Locks on battery power that report a critical battery level are not always caught by the critical-battery rule. The grace-period countdown and the refusal of lock, unlock and hands-free messages only start at a later status than plain Critical. A lock whose last report is Critical should already count, in both the time-left calculation and the check that decides whether to deny communication. Separately, the lock helper methods are awkward to call from the new client-list and planned-visit code. They should read naturally on a Lock instance, and existing call sites must keep working.

The helper class in DalviDex.AssistedLiving.DigitalKey.Helpers has two places that apply the critical-battery rule. TimeLeftUntilBlockedLockOperation returns how long is left before lock operations are blocked. The method further down refuses communication once the configured CriticalBatteryDenyLockCommunicationDelay has passed. Both require BatteryStatusCriticalSince to have a value and the lock to be BatteryPowered. Both then compare LastKnownBatteryStatus with BatteryStatus.CriticalOk using >=. The time-left method also needs the CriticalBatteryDenyLockCommunication setting.

The threshold is what I need to change. With >= CriticalOk, a lock whose last status is Critical only falls inside the rule if Critical sorts at or above CriticalOk in the enum. The reported behaviour suggests it probably sorts below. I will lower both comparisons to >= BatteryStatus.Critical so the rule starts at the first critical level. I am not changing the enum order or adding an explicit list of statuses. Other code probably relies on the ordinal ordering, and a single lower bound keeps both sites aligned. The two conditions have to change together. If they don't, the displayed time left and the actual refusal will disagree. The comment above the first condition lists CriticalOk as one of the qualifying statuses, so it needs a look and probably an update to match.

The second need comes from the new callers. ClientItem and ViewPlannedClientActivityViewModel import DalviDex.AssistedLiving.DigitalKey.Extensions and use instance-style calls such as client.GetLocks(...). For lock checks, the same style would let them write things like lockObject.GetLockModel(). I will add this to the Lock parameter of TimeLeftUntilBlockedLockOperation, ExtractDefaultLockTransport, ExtractUpgradeLockTransport, IsCompatibleWithLockTransport, GetLockModel and SupportsB3fotaDuringEngineControl. I prefer this to writing separate wrapper methods. Turning them into extension methods costs nothing: the class already declares them static, and extension-method declarations need a static non-generic, non-nested class. Explicit calls such as GetLockModel(lockObject) inside SupportsB3fotaDuringEngineControl still compile unchanged. Callers in other namespaces get the instance syntax only if they import DalviDex.AssistedLiving.DigitalKey.Helpers. Whether the new files reach these methods through that namespace or through another extension class still needs a look.

One edge case matters with extension syntax: a call on a null Lock reaches the method instead of throwing at the call site. ExtractDefaultLockTransport, ExtractUpgradeLockTransport and IsCompatibleWithLockTransport already check lockObject != null. GetLockModel does not, and its own comment says lockObject, the serial number and the version must be non-null. SupportsB3fotaDuringEngineControl calls it directly. The battery method reads lockObject properties straight away. So instance-style callers must keep guarding against null as before; the extension form adds no protection.

The usings for the Gunhild and Tyra TransportLayers namespaces look unused in this file. I will drop them and confirm the build still resolves every type the file uses, since other files are moving at the same time.

Tests should pin the threshold on both sides. For a battery-powered lock with BatteryStatusCriticalSince set and the deny setting on, a last status of Critical must now produce a block once the delay has passed. It must also produce a non-maximal time left before that. A status below Critical must not trigger the block. CriticalOk must still trigger it, assuming it sorts above Critical. A mains-powered lock, or one with no critical-since time, must never be blocked. For the extension change, one test should call GetLockModel and IsCompatibleWithLockTransport in both static and instance form and get the same results. Another should check that the transport helpers still handle a null receiver through their existing null checks.